Report column collections report false results from Contains: columns added through Add or InsertAt are never indexed by ID, so lookups by ColumnID miss them. Separately, the lazy report column property returns nothing useful, because it builds a blank ReportColumn instead of finding the real one in its report. Both should resolve the actual column by ID.

Right now Contains(ID) checks _rcdIDs, but neither Add nor InsertAt writes to that hashtable. Only entries added some other way are ever found, and the doc comment even admits it. The fix is to record each item under item.ColumnID in both methods. I use indexer assignment rather than Hashtable.Add so that re-adding a column with the same ID does not throw. The doc comment then needs updating. The joined column collection's Remove has the same index-drift issue, and it is being handled alongside.

The lazy getter for the report column tests _column and _columnID, which look like the wrong fields. When it does fire, it creates an empty new ReportColumn. Instead, it should check _reportColumn and _reportColumnID, and look the column up as Report.Columns[_reportColumnID]. It must also guard against a null Report so that an unattached object does not throw. Tests should pin down that Contains is true after Add and after InsertAt, and that the getter returns the same instance held in the report's columns.